In the point-of-sale screen, the "Registrar pago" button is pinned to the top-right. When the form is resized, it drifts away from the controls it belongs with and can end up badly placed or overlapping. It should stay put relative to its neighbours on the left so the payment area keeps a steady layout.

Right now btnRegistrarPago in the PuntoDeVenta form's designer code is anchored Top | Right. Anchoring it to the right keeps its distance from the right edge fixed, so any change in the container's width slides the button sideways. The surrounding layout seems to be tightening in this round of work: the sale-detail line control that lists products is probably getting narrower, with its labels moved left. Given that, the button should follow the left-hand content rather than the far edge. The smallest fix is to anchor it Top | Left.

I am not moving it to a new Location or wrapping it in a new container. The button's Location may still need a check against the narrower detail rows. A layout test could show the button at its designed position after a resize, and that nothing else sits on top of it there.